The reward screen code no longer compiles against the current reward-item definitions. The currency group it uses to read kudos, crown shards and crowns quantities has been renamed, and related item-type values have changed as well. The reward screen should build again and behave exactly as before. It should still read the three currency amounts so they can be tallied by the currency sequence. It should still send currency-free rewards to the reward modal.

In this file, two places ask a reward for currency quantities through RewardItem.RewardItemGroup.Currency. The first is the filter that adds a reward to rewardContents only when its kudos, crown_shards and crowns quantities are all zero or below. The second is the Direct-reward branch, which reads crownsQty, crownShardsQty and kudosQty and adds them to _rewardScreenCurrencySequence. The enum now names that group currencies, so both places refer to a member that is probably gone. Another reward handler uses FG.Common.CMS.RewardItem.RewardItemGroup.CURRENCY and is being moved to currencies as well, which suggests the value now matches a server-side key.

The fix is to rename the member at each call and change nothing else. The string ids "kudos", "crown_shards" and "crowns" stay as they are. The <= 0 checks and the += accumulation also stay, and the comment about several challenges feeding the same totals still applies. I could add an alias Currency member to the enum, but that would keep two names for one group. I could also wrap the lookups in a helper, but that goes beyond what the rename needs. If the old name were left in place anywhere, that file would fail to build.

Other places change in step. The preview screen's ItemType.Undefined becomes ItemType.None, and ItemType.VirtualCurrency becomes ItemType.Currency. Any remaining uses of the old names in the project still need a search. A test should check that a Direct reward with crowns still adds to CrownsEarned, and that a reward containing any of the three currencies stays out of the modal list.